The fish spawner has its two timings crossed. A new school of fish starts every 0.35 s, but the fish inside each school come out a full second apart. Many schools overlap, the screen floods, and the schools never read as tight lines or arcs. A new school should start about once a second, and its fish should follow each other about 0.35 s apart.

In Awake, InvokeRepeating calls MakeFish at the FishWaittime interval, which is 0.35 s going by its declaration and its comment about the gap between each fish. Both school coroutines, makeStrighFish and the rotating one, wait Waittime between fish. The comments say that is one second. So the two fields are used the wrong way round. This is a mix-up, not a tuning problem, so I don't want to change the values. I want each field used where its own comment says it belongs: Waittime for the MakeFish repeat interval, and FishWaittime for the yield after each spawn in both coroutines. Fixing only one of the three places would still leave the timing wrong, so all three need to change together. The Awake comment describes the overlap as if it were intended, and the summary on makeStrighFish says "one pooled fish per second". Both need rewriting so they match the new timing.

One edge case remains. With a one-second cadence, any school whose num times 0.35 s is longer than a second will still overlap the next one. Milder overlap like that seems fine. To check the fix, I'll watch that MakeFish fires roughly every second and that the fish in one school come out about 0.35 s apart.